The area of each Voronoi cell, which the area painter uses to colour cells, is computed with a tolerance that blends the model's absolute tolerance with its display precision. Cell areas should use the active document's absolute tolerance so that colouring by area is reliable.

The cached area is found by calling AreaMassProperties on the cell's boundary. That boundary comes straight from SimpleBoundary, and the tolerance passed is half of ROOT.Doc.ModelAbsoluteTolerance plus half of ROOT.Doc.ModelDistanceDisplayPrecision. The display precision is probably a count of decimal places rather than a length, so adding it to a length tolerance gives a value with no clear meaning. It is probably far too loose, and it depends on how numbers are displayed. ROOT.Doc may also not be the document the command is running in. I will take the tolerance from RhUtil.RhinoApp().ActiveDoc().AbsoluteTolerance(). I will also build a new OnPolylineCurve from SimpleBoundary rather than using it directly. I still need to check whether SimpleBoundary returns a shared instance that callers expect to stay untouched.

The Math.Abs on mp.Area() stays, so winding direction still has no effect. A test should build cells from a fixed set of sites. It should then check that the area painter gives the smallest cell the first gradient colour and the largest cell the last one.